The provisioning activity reports its outcome with result names that no longer match the shared vocabulary used elsewhere in provisioning, such as Canceled and Finished. Callers that listen for these results can map the outcomes wrongly. The activity should report an invalid launch, missing phone permission, missing SIM, success and failure with the same names the rest of the provisioning flow now expects.

Today the activity calls mimapSettingService.NotifyResult with Failed when the launch intent is invalid, NoPermission when ReadPhoneState is not granted, and NoSim when IsUimInserted returns false. After provisioning it sends Succeeded when an account comes back and Failed when none does. Related code around CloseAfterSetProvisioningResultIfNecessary is moving to Canceled and Finished for the no-account and has-account results, and the intent action check now uses ActionProvisioningFromExternal. This activity should use the same vocabulary. I will map Failed to Canceled, NoPermission to PermissionDenial, NoSim to NoUim, and Succeeded to Finished. NoUim also fits the method name IsUimInserted.

Both failure paths become Canceled: the invalid-intent path and the path where provisioning returns no account. Listeners will no longer be able to tell these two apart, so I need to check that no consumer relied on that difference. I will not add new event types or change the control flow. The invalid-intent, permission and SIM early returns still call Finish, and the success path still passes the account. I still need to confirm that MimapSettingEventType defines Canceled, PermissionDenial, NoUim and Finished, and that every switch over these results is updated. Tests should check that each branch emits the expected event type and that only the Finished result carries the account.